Two local names in the navigation/controls script generator are misleading. The culture field is called `cii`, which says nothing about what it holds. The string returned by `SetDragableControls()` is stored in `resultCamTarget`, which suggests a camera target when it is really the drag-controls script block. I want both renamed so they match their contents. Behaviour and the generated JavaScript should stay exactly the same. The point is that future edits to this code do not rest on wrong assumptions.

The class keeps a readonly `CultureInfo` field set to `CultureInfo.InvariantCulture`. Its doc comment already explains why: numbers written into JavaScript must use '.' as the decimal separator. The field's name, `cii`, is cryptic, so I'm renaming it to `invariantCulture`. In this file it is used when `FocusAnimationTime` is formatted inside the arcball controls template. Other numeric values there go through `DtoJs()`, which probably does its own invariant formatting, so I leave those alone. Before renaming I'll search the rest of the class for any other use of `cii`, because every reference has to follow.

The second name is misleading rather than just terse. The result of `SetDragableControls()` is put into `resultCamTarget`. It is then passed as the content between the `START_DRAG_CONTROLS` and `END_DRAG_CONTROLS` markers to `EditHTMLBatch` for the controls.js file. It has nothing to do with a camera target; the name was probably copied from a nearby camera-target block. I'm calling it `dragControls`. The existing comment about calling this before `WriteMainImports` still holds, and the call order stays unchanged.

Both names are private or local, so no other file can depend on them. I'm keeping this to pure renames and not also changing `SetDragableControls` or the tuple field casing. That keeps the change trivially verifiable. No new test is needed, since the output is byte-identical. A check that the generated controls.js matches a snapshot would confirm it, including the focusAnimationTime value under a comma-decimal locale.